Several local variables in the config-saving and parameter-prompting code of QopsModule have names that say the wrong thing. A variable called `file` holds a parsed global config object, not a file. A variable called `field` holds a sequence of attributes. A loop variable called `fieldInfo` is an attribute, and `f` is the actual field. The deserialized profile list is called `serializedGlobalConfig`. These names make the code slow to read and easy to misread when changing it. I want each name to match what it holds, with no change in behaviour.

This is a pure rename, and I want every name to describe the thing it holds. Right now, in the method that writes the profile file under ProfilePath, the variable `file` holds a GlobalConfig. It is read from ".qopsconfig" through `_serializationService.Deserialize<GlobalConfig>`. If that throws, a GlobalConfig is built from JSON with SerializationType.Yaml. If the file does not exist, a fresh GlobalConfig with an empty Profiles list is created. After that the code ensures Profiles is not null, replaces or appends the current profile by matching ProfileName, serializes the object and writes it back. Calling that object `file` suggests a path or a stream, so I am renaming it `globalConfig`.

In the catch block of the earlier method, `serializedGlobalConfig` holds the result of JsonConvert.DeserializeObject<List<QopsConfigProfile>>. That value is deserialized, not serialized, and it is a list of profiles rather than a config. It is passed straight into AddProfileInfo. `globalProfiles` says what it is.

The parameter-prompting code has the worst naming. It reads the public fields of the cmdlet type. It keeps the first PowershellParamsAttribute on each field and stores the resulting IEnumerable<PowershellParamsAttribute> as `field`. It then filters that sequence for Mandatory attributes whose field value is null. The loop over missingParams calls each element `fieldInfo`, even though it is an attribute. The real FieldInfo it looks up is called `f`. A reader would naturally swap these two meanings. I am renaming them to `paramsAttributes`, `missingParam` and `field`. Once `field` no longer names the attribute sequence, reusing it for the real FieldInfo inside the loop is free and reads correctly.

I considered broader clean-ups the code invites. One is collapsing the duplicated GlobalConfig construction. Another is fixing the JSON fallback that labels itself Yaml. A third is making the pragma-wrapped query neater. I am leaving all of them alone. Mixing behavioural edits into a rename makes review harder, and any such change deserves its own justification. The comments about case-sensitive matching and the string-typed SetValue stay as they are, because they still describe the code accurately.

Edge cases are only about scope. The new `field` inside the foreach must not clash with any outer variable. After renaming the attribute sequence to `paramsAttributes`, nothing else in that method should still be called `field`. I also need to check the whole method for any later use of the old names, such as the re-check loop after the prompt. These are locals, so nothing outside these methods refers to them, and no other file needs to change.

For testing, behaviour should be identical. Existing tests for saving a profile still apply: one case replaces a same-named profile, one appends a new one, one starts from a missing or null Profiles list, and one parses the JSON fallback. Tests for prompting still apply too: prompting for null mandatory fields and setting them from host input. The build itself catches any missed reference. A test that writes a profile and reads ".qopsconfig" back would confirm the output has not changed.